In the twin editor for junctions, the Calculate Demand dialog's "equals" operation does nothing. Choosing it with a value such as 4 and confirming leaves every junction's demand unchanged. Users expect each junction's demand to be set to exactly the entered value, just as the add and subtract operations already apply theirs.

The calculation switch in the model module computes a return value per record from an operation and an input value. The Addition and Substraction cases fold rCalValue into pRtnValue. The Assignment case just breaks, so pRtnValue keeps whatever it started as. That starting value is probably the record's current value, which explains why "equals" leaves demands untouched. The fix is to assign rCalValue to pRtnValue in that case. That matches the shape of the neighbouring cases and keeps the rest of the switch as it is, which is better than special-casing assignment at the caller.

A test should go through the real UI path. It opens the junction twin editor, clicks the demand field button, selects index 0 in cmbOperation (which I take to be assignment), and enters 4 in txtValue before pressing OK. It should then assert that every junction's Demand1 is 4. The opened fixture appears to have two junctions, so the expected result is two values of 4, and the test checks all of them.